The Exit button in the application menu has its own shutdown sequence: save prompt, saving recent documents and layout, disposal, then a hard Environment.Exit. It can drift from what happens when the window is closed normally. Exiting from the button should behave exactly like closing the window.

Right now ExitApplication_Button_Click does all the shutdown work itself. It asks ShouldSaveBeforeExit and may run SaveAsCurrentContext, returning if the user cancels. It then saves recent documents and the UI layout, disposes the customization runtime, clears the command stack and auxiliary command modes, disposes the open context and the window, and finally calls Environment.Exit(0). The window's closing handler, myRibbonWindow_Closing, probably does the same work. Two copies of that logic can drift apart, and the hard Environment.Exit skips the normal WPF shutdown.

I'll make the button call Close(), so the save prompt, the saves and the exit all run through myRibbonWindow_Closing. I still need to check that handler against every removed step: the save prompt with cancel handling (setting e.Cancel), recent documents, layout, disposing the customization runtime, the command mode cleanup, disposing the context, and the final process exit. I also need to make sure none of that runs twice. Tests should confirm that cancelling the save prompt from the Exit button keeps the app open, and that a normal exit saves the layout and recent documents once.